The rendered-font interface in Bravonex.Lib.RenderedFont is named HogeFont. That placeholder name says nothing about what the type is, and it does not follow the usual I-prefix convention for interfaces. I want it renamed to IRenderedFont across the library and its consumers, with no change in behaviour. The public name matters because callers reach it through ICharacterStyle.Font and through the static CreateFont factory.

Each font class, ShadowFontHoge among them, derives from FontBase and implements the interface explicitly. Every member forwards to the FontBase counterpart: AddRequestChars, GetInfo, WillRender, Dispose, Font, FontSize, FontStyle and the FontBuiltCallback event. ShadowFontHoge's Dispose also cleans up subTexture. All of these explicit implementations are qualified with HogeFont, so renaming the interface alone would break every one of them. I have to requalify each member to IRenderedFont and leave the bodies untouched.

I considered keeping HogeFont as a deprecated alias, but a C# using alias only applies within the file that declares it. A derived empty interface would split the type in two. A clean rename is simpler. The interface file itself gets the new name. The other implementors, NormalFont and BorderFontHoge, change the same way, and so do the consumers: the CreateFont return type, the Font properties on the style classes and ICharacterStyle, and the field in BravonexText. I'll keep the class names ShadowFontHoge and BorderFontHoge for now, because renaming them is a separate decision. I still need to search for any remaining references to HogeFont, for example in other scripts or serialized assets. The check that matters is that the project compiles, and that a font built through CreateFont with the shadow effect still raises FontBuiltCallback and disposes correctly through the interface.